The BoomSumo lava-flow check sits in its own standalone test, and that test builds a bare BoomSumo with no doors. I want to fold the check into the existing BoomSumo arena test, so the real arena run also proves the lava keeps scrolling while the doors open and close. That way the test suite stays leaner and each behaviour is covered once, in context.

Right now the arena test builds the BoomSumo map part, adds a BoomSumo component and gives it an empty lavaMaterial array. So the component runs its doors and holes but animates no lava at all. The lava scrolling is only checked elsewhere, in a separate test that hand-builds a bare BoomSumo with empty boomDoors. I want the lava checked in the same run as the doors, so I'm dropping that standalone test and moving its check here.

In the Build block I'll add a MeshRenderer to the map object and use it as the single lavaMaterial. I'll give it a uvAnimationRate of (0.5, 0) and a one-slot uvOffset array, so the arrays line up in length. A `lava` variable declared outside Build lets the assertions reach the renderer. At the end, after the door-close and hole checks, I'll assert that lava.material.mainTextureOffset.x has grown past zero. A strict "> 0" is enough: it shows the offset advanced during the run without tying the test to exact timing.